Issuing an RFQ can leave the screen stuck. If anything throws during the save-and-print work, the busy indicator never clears, the screen does not close, and the user sees no message. Validation also crashes when the supplier list is null. Issuing should always end cleanly: the busy state clears, the screen closes as it does today, and the user gets a warning if something went wrong.

Today the issue method calls AddIsBusy, recreates the page cancellation token, runs the long save and per-supplier print section, then calls RemoveIsBusy and CloseAfterSave at the very end. Nothing guards that section. An exception skips both calls, so the busy overlay stays up and the view remains open in a half-finished state. The fix is to wrap everything after AddIsBusy in a try block. A catch shows a warning through VMService.DialogService.AlertOnUI with a generic "Error occurred while issuing RFQ" message, and a finally runs RemoveIsBusy and CloseAfterSave. Using finally rather than adding cleanup calls in several places keeps the one exit path the existing comment describes. The screen still closes on failure, matching how a cancelled save already behaves. I only want to make failure visible, not add retry here.

Separately, validation sets goodsupplier from a null-checked Suppliers but then loops over Suppliers directly. A null list throws NullReferenceException there. I iterate over Suppliers ?? Enumerable.Empty so the null case just returns false. Tests should confirm that validation returns false without throwing when Suppliers is null, and that a throw during issuing clears busy, shows the warning once, and still closes.